Log calls across the forms and classes name the info and debug levels of TELREMEX.clsSysMst.logLevel in many different ways: INFO_LEVEL, LOG_INFO, INFO, INF, I, INFOMATION, LVL_DEBUG, depth and others. The tab search handlers in MSR010C120 are among them. Every call should use the one agreed name per level, NRM for normal and DBG for debug, so the code builds and reads the same everywhere.

In MSR010C120, getSearchInfo_1, getSearchInfo_2 and getSearchInfo_3 each log a "START" line through the frmBase log method and pass TELREMEX.clsSysMst.logLevel.INFO_LEVEL. Other files use other names for the same level: LOG_INFO, INFO, INF, I, INFOMATION, LVL_INFO, info. Debug is written as DEBUG, LVL_DEBUG or depth. The enum probably has one canonical name per level now, NRM for normal and DBG for debug, so these scattered aliases have to go. I point all three calls here at NRM. Adding more aliases to the enum would keep the inconsistency, so I don't do that.

Only the level argument changes. The method names and the "タブ１/２/３検索処理 START" messages stay as they are. Other files also move their XCM imports to TELREMEX or BRIVIVEL, but this file's calls are fully qualified, so that probably doesn't affect it. I still need to search the whole project for any remaining old level names. The real check is that it compiles, and that these entries still appear at the normal log level.